The report class's private fields have names that say nothing true about what they hold. The field behind ExposeScriptObjects is called IsDirty, the report name lives in Description, the data source name lives in LocalizationKey, MaxPages lives in PageNumberStart, and the OnOpen, OnClose, OnNoData, OnPage, OnError and GlobalScripts scripts sit in fields named like document metadata (TitleText, SubjectText and so on). Several other fields and locals carry "2" suffixes or names like flag. This misleads anyone reading the rendering or serialization code. Everything should be named for what it holds, with no change in behaviour or in the saved file format.

The report class keeps its state in private fields whose names do not match their contents. The props table and ReadReport make the mismatch plain. "Name" is read into Description. "DataSourceName" goes into LocalizationKey, and OpenDataSource then looks up the data source by LocalizationKey. MaxPages is stored in PageNumberStart and ExposeScriptObjects in IsDirty. The six script properties land in TitleText, SubjectText, AuthorText, KeywordsText, CommentsText and CompanyText. Anyone reading OpenDataSource or the serializer would reasonably think a localization key or document title was involved. That is the whole problem: the code works, but it reads wrongly.

I will rename each field to match the property it backs. That gives reportName, dataSourceName, maxPages, exposeScriptObjects, and onOpenScript through globalScripts. Sections2, Groups2 and Fonts2 become sections, groups and fonts. The remaining oddly named fields get names from their property: ExtraData becomes tag, ZoomLevel becomes labelOffset, ScaleFactor becomes recordsPerPage, GrowShrinkMode2 becomes growShrinkMode, Renderer becomes scriptEvaluator and Graphics becomes graphics. For these last ones I am going from the properties that wrap them, so each mapping needs a check against its accessor before I commit. This matters most for the fields whose old names pointed somewhere else entirely, such as ZoomLevel. Uses of Document2 change to Document, which probably means a Document property already exists or is being introduced. I need to confirm no other member or type named Document clashes with it.

The alternative would be adding comments next to the bad names, but that leaves every call site misleading. A real rename touches more lines, but the compiler checks every reference. Since these fields are private or internal, the change stays within this assembly, and the files it touches are the props table, the rendering partial, ReadReport and the serializer. I still need to search the assembly for internal users of PageNumberStart, TitleText and the rest, and for any reflection or string-based access to these field names.

The serialized format must not move. The props table still registers under names like Name, DataSourceName and MaxPages, now through constants instead of literals in two places. I have to make sure those constants hold exactly the strings the literals did. The constants formerly suffixed with 2 must keep their values as well, or existing report files stop loading.

Inside the render methods I am also cleaning up locals. In RenderPageFooters, flag becomes anyAtPageBottom, which matches the comment saying any footer anchored to the page bottom extends MaxCursorY to FooterBottom. In the second loop, data2, footer2, scope2 and element2 drop their suffixes. In the repeated-footer loop, provider2, section2, scope2 and element2 do the same. Elsewhere, the split loop's flag becomes isFirstPiece. The risk is C#'s rule against reusing a local name in an enclosing or overlapping scope. The first loop in RenderPageFooters already declares data and uses backup for its scope. The new names only compile if those earlier declarations are confined to sibling loop bodies, and if no method-level local named scope, section or element is in scope. The compiler will tell me, but I should read each method to be sure.

Nothing should change at run time, so a test should pin that down. I want a round-trip of a report with every renamed property set to a distinct value. The saved XML must be identical to before, and each value must come back through the right public property. OnOpen text should appear as the open script and not elsewhere, MaxPages should still cap the page count, and DataSourceName should still select the named source. Rendering a multi-column report with page footers, bottom-anchored group footers and split sections should produce the same page layout as before.